The frame-building code for the SX2000 command methods is cluttered with redundant integer casts wherever a length, pattern number or zone info value is split into bytes. The same pattern repeats dozens of times and makes the byte-packing harder to read and review. It also hides the few places where the arithmetic really does differ, such as adding versus subtracting 0x80 for the length marker. Please tidy these expressions so the packing reads plainly. Every byte written to the send buffer must stay exactly the same for all inputs, because the device protocol depends on it.

Each SET path that carries a variable-length name builds the first two buffer bytes from a length value. The A-series methods, such as the AiCInName, AoZoneName and AoLocalInfo paths, hold the length in a ushort and write the high byte plus 0x80, then the low byte. The Ci/Co paths hold it in a short and write the high byte minus 0x80. The pattern methods write PtnNo, and in some cases ZoneInfo, as two big-endian bytes. In every one of these spots the shifted value is wrapped in an explicit (int) cast, either on the operand before the shift or around an expression that is already an int.

Those casts do nothing. In C#, a shift or an addition on a short or ushort promotes the operand to int first. So (SetLength >> 8) + 0x80 is already an int, and the outer (int) is a no-op. For the short case, ((int)SetLength >> 8) and (SetLength >> 8) both sign-extend the same way. For PtnNo and ZoneInfo I should still confirm the declared types, which are probably ushort or short. Even if one of them is wider, the final (byte) cast keeps only bits 8 to 15 of the original value, and an int truncation before the shift does not change those bits. So dropping the cast leaves the written byte identical whatever the integral type is. The only thing the casts add is noise, and that noise makes it harder to spot the real difference between the +0x80 and −0x80 families.

I am deliberately not merging these into a shared helper for writing a length header or a big-endian ushort, even though the repetition suggests one. The two length families do different arithmetic, and the comments next to them describe each one separately. A helper would need a mode flag, or would risk swapping the sign for one family. Other files in this cleanup pass are getting local renames, such as Rcev to received, __temp to handler and udp1 to owner, with no structural changes. Staying at the expression level here keeps this file consistent with that and keeps each edit easy to check by eye. I am also leaving the arithmetic itself, the 0x80 offsets and the low-byte writes, exactly as they are.

The edge cases are the ones the comments already describe. In the Ci paths, a length of 20 gives −128, which becomes 0x80, and a length of 300 gives 1 − 128 = −127, which becomes 0x81. The conversion from a negative int to a byte has to come out the same. It does, because the int value reaching the (byte) cast is unchanged. If the project compiles with checked arithmetic, the conversion behaves the same before and after for the same reason. For PtnNo, the comment's example of 258 must still produce 0x01 and 0x02.

Nothing else should need to change. No signatures, offsets or buffer lengths move, and callers see the same frames. I should do one search for any remaining (int)-before-shift spots in this file so the cleanup is complete and not half-applied.

A test should compare the SendBuffer bytes byte for byte for a few representative calls. That means one A-series name set with a short name and one with a name long enough to make the high byte non-zero. It means Ci and Co sets with lengths 20 and 300, so the 0x80 and 0x81 markers are checked. And it means a page or volume pattern set with PtnNo 258 and a ZoneInfo above 255. The expected values can be worked out by hand from the comments. Matching them shows the output is unchanged.